The achievement progress bar fills more slowly than its speed setting says. At normal frame rates it takes about twice as long, and the time depends on frame rate. The fill time should match the configured speed whatever the frame rate.

ProcessUpdate throttles itself. While Delay is above zero, each frame only subtracts Time.deltaTime and returns. Once Delay reaches zero or below, it resets Delay to DelaySet and moves CurValue by ValueSpeed * Time.deltaTime. That covers one frame, but the step stands for every frame it skipped too, so the bar loses all the skipped time. The existing comment admits that filling takes about twice as long.

I keep the throttle and make each step cover the real time since the last step. The frames spent waiting drained DelaySet - Delay in total, because Delay has overshot to zero or below by now. The current frame adds its own deltaTime, which was never subtracted. I capture that sum before Delay is reset. I don't remove the throttle, since the step cadence may matter elsewhere. A larger step can overshoot, and the existing clamp to TarValue already handles that. The first step depends on Delay's initial value, which still needs a look. Any other branch that moves CurValue by deltaTime probably needs the same fix. A test should check that the time to reach TarValue comes out near the distance divided by ValueSpeed at both high and low frame rates.